The headless run prints the starting biome, current biome and game state, but says nothing about quests. I want it to also list each active quest's description and progress toward its goal, plus the time until the next quest, so quest behaviour can be checked from console output.

Today `Program` prints biome names and `meta.gameState.current`, then dumps the recorded analytics events. Quests are probably created and progressed by systems that only run during a frame, so dumping them straight after setup could show nothing useful. I'll call `PlayerLoop.Frame()` once first, so quest generation and the next-quest panel can update. Then I go over `meta.GetEntities()`, keep those where `hasQuest` is set, and print each one's description from `questAsset.asset.GetDescription` using its tier, goal and parameters, followed by `progress.value` over `questGoal.value`.

I read the countdown from `scene.nextQuestPanel.timeToNextQuestLabel.text`, not from the meta data. That shows exactly what the player would see and also checks the UI binding. One risk still needs a look: every quest entity must carry `questAsset`, `questTier`, `questGoal`, `questParameters` and `progress`, or the access will throw. Running a frame also changes state before the analytics dump, so that output may shift.